When the moving side swings back toward its right limit, it slows down and stalls short of `angleRight_limit` instead of reaching it. The rotation should keep moving toward the limit and actually arrive, so the side settles where it is configured to stop.

While `eulerAngles.z` is above `angleRight_limit`, each update adds `0.1f + (angleRight_limit - z) / anglespeed`. The distance term is negative and shrinks as z nears the limit, but the constant is positive. Once the remaining distance divided by `anglespeed` drops below 0.1, the step turns zero or positive. The rotation then settles at about `angleRight_limit + 0.1 * anglespeed` and never gets below the limit. The constant was meant as a minimum push toward the target, but its sign points away from the target on this branch.

I'm flipping the constant to `-0.1f`. Then every step on this branch is negative, so the angle keeps decreasing at a rate of at least 0.1 until the `>` check fails. I prefer that to clamping or snapping because it keeps the existing eased motion. The last step can go slightly past the limit. That is harmless because the condition then stops further movement. The comment's worked example needs to match the new step. The opposite branch probably needs a sign check as well. Wraparound is still avoided only because the limits sit near 180. A test should start z above `angleRight_limit` and check that z strictly decreases each update and ends at or below the limit in a finite number of updates.